When a raw-input stop times out and Register is called again, Register retries the stop but, if the thread is still running, returns a fixed "Unregister (Join agotado)" failure instead of what the retried stop actually reported. Callers should get the real outcome of that retry.

Right now Register, while holding _gate, sees a leftover _thread with _stopping set and calls StopLocked to join it again, but discards the result. If the thread is still alive afterwards, it hands back a hardcoded RawInputRegistrationResult(false, -3, "Unregister (Join agotado)"). Whatever StopLocked learned on this attempt, such as its own code and message, never reaches the caller. Since StopLocked already returns a result that fits Register's return type, I will keep it and return it directly when _thread is still non-null after the retry.

If the retry succeeds and clears _thread, execution falls through to the normal path: the remaining check returns _startResult only for a thread that is genuinely running, and otherwise a fresh start proceeds as before. This also removes the _stopping ternary from that path, since it is now handled in the stopping branch. A test should use a thread that ignores the stop. The first Register after the timeout should return exactly what StopLocked returned. Once that thread exits, the next Register should start a new thread and not return a stale result.